Two problems in the select element's translation code. First, when the leading columns of a column list (such as an ORDER BY list) are invalid, the generated text starts with a stray suffix and comma before the first real column, which produces broken SQL. Second, copying a select element, whether by a plain clone or a reference-remapping clone, silently drops its INTO clause and its INTO, WITH CUBE, no-FROM and OFFSET settings. A copied query then translates differently from the original. Both should be fixed the same way in every database translator that has this code.

`ColumnBuilder` walks the columns recursively. It appends the current column if it is valid. It appends `columnSuffix + ", "` when `index + 1 >= 0` and the next column is valid. That first test is always true for a non-negative index, so only the next column's validity decides whether a separator goes in. If column 0 is invalid and column 1 is valid, nothing is written for column 0, but the suffix and comma still are. The output then opens with a separator. The doc comment already admits that an invalid column "can leave a stray separator".

The separator should be written only when some column at or before `index` has already produced output. One option is to thread a "wrote something" flag through the recursion, but that changes the method's signature and every call site. I'll add a small static helper instead. `HasValidColumn(columns, last)` scans positions 0 through `last` for a valid column, and I'll use it in place of the meaningless `index + 1 >= 0` test. This rescans the prefix at each step, which is quadratic in column count. For SQL column lists that cost is negligible, and the recursion's shape stays the same. I'll also update the doc comment to say that no separator comes before the first valid column. The same pattern is repeated in the other translators, so each gets the same helper and condition.

The clone gap is plainer. `Clone` and `ReferencesClone` copy `UseTop`, `Tag` and `UsePercentInTop`, but not `InToClause`, `UseInTo`, `UseWithCube`, `NoFromClause`, `Offset` or `UseOffset`. In `Clone`, the INTO clause should be deep-copied with `Clone()`. In `ReferencesClone`, it should go through `ReferencesClone(referencesList, index)` so its references are remapped like the other children. Both copies need a null guard. I'll place the new assignments after `UsePercentInTop`, which keeps the existing comment about setter ordering intact. I'll set each clause before its flag and `Offset` before `UseOffset`; whether any of those setters cares about order probably deserves a quick check.

Tests should cover several column lists: invalid then valid, valid then invalid then valid, and all valid. None of them should start with a separator, and the all-valid case should match today's output. Cloning a select with OFFSET, WITH CUBE, no-FROM and an INTO clause should keep all of them. After `ReferencesClone`, the INTO clause should point at the remapped references.